In HorizontalScrollController, the swipe methods swap activeIdx and inActiveIdx through a temporary called num, which says nothing about what it holds. Give that temporary a descriptive name in both swipe methods so the swap reads clearly, with no change in behaviour.

Each swipe animates the two pages and then swaps which index is active. The swap stores activeIdx in a local int named num, assigns inActiveIdx to activeIdx, then writes num back into inActiveIdx. The swipe-left method has a comment explaining that the swap lets the next swipe reuse the page that just left. SwipeRight does the same swap with the same uninformative name. The value being held is the index that was active before the swap, so previousActiveIdx is the accurate name. I use it in both methods so they stay parallel.

I could fold the swap into a shared helper or use a tuple swap. But this is only a naming cleanup, and keeping the three-line shape leaves the logic plainly unchanged. No other code reads these locals. Nothing observable changes, so existing checks that swipes alternate pages should still pass as they are.